Long notes are broken in play. When a long note reaches the bar, its end shows up along with its start instead of a hold's length later, so the hold cannot be played right. The end should arrive after the note's charted duration, and the play test should cover this.

Right now NoteMaker gives noteLong.startTime and noteLong.endTime as raw chart milliseconds parsed from row[0] and row[3]. NoteDesLong, though, shows the end note once the BGM's time passes endTime. Those two clocks don't line up, so the end comes out together with the start. I'll move both values onto the BGM's clock at the moment the note leaves the centre. That means adding a shift of (noteDelay − bgmDelay − 7/noteSpeed) × 1000 to each. I could change NoteDesLong to compare against chart time instead, but shifting at creation leaves its logic alone. Both times move by the same amount, so their difference, which sets the hold length, stays the same.

The play test should pin this down with the chart's "4114,long,2,4971" note on TouchBarBaseL3 at y −2. At first + 2.743 s, NoteLongStart should be at the bar, x between −7.05 and −6.8. After a touch on that bar and at first + 3.6 s, NoteLongEnd(Clone) should sit near the bar, x between −7.05 and −6.6, with y exactly −2.